Several menu screens disagree with themselves about how many selectable entries they have. Hovering or cycling can probably reach an entry that isn't built, or the title, and one screen's Enter handling points at the wrong item. Each screen's selection should cover exactly its real entries.

In this file, the first argument to UpdateMenuSelection and HighlightSelection appears to be the number of selectable entries on the current UI layer. On the layer-2 screen both calls pass 9. I believe that screen builds one fewer selectable entry, so the last slot probably maps to something that isn't a real option. On the layer-1 screen the range is 9, but PressedEnter is given 2. The other menus I'm fixing pair PressedEnter with the range minus one (WAVE_STARTS+5 with WAVE_STARTS+6, 2 with 3, 4 with 5). That suggests the argument names the last entry, likely BACK, so 2 is probably a leftover. On the layer-2 screen PressedEnter stays at 6, which doesn't follow that pattern, so I still need to check what it refers to there.

I'm changing the counts, not the built items, because the items are right and only the numbers drifted. Update and Highlight must always get the same range, or the highlight and the hover logic fall out of step. The menu_selection > -1 guard stays as it is. A test should check that cycling and hovering on each screen never go past the last real entry or onto the title. It should also check that Enter on the layer-1 screen reaches the intended entry.